The pause menu's overview panel shows party member cards, but the tests only check how many there are. They never check that a card's morale current, max and percent values come out right. That should be covered, along with the camera following the player after a game loads, so that display regressions get caught.

Right now the pause test opens the menu and confirms it is active, that time is frozen and that the PartyContainer holds two children. It says nothing about what a card shows. I want to take the first child's UIActorStatsHandler and read its m_moraleText, m_maxMoraleText and m_moralePercentText together in a single assertion, which reads "50 101 49". The expected numbers come from the shared test setup, where both actors' third argument goes up to 100. That makes the values large enough that the current, max and percent texts differ from one another. I still need to check how the handler derives max and percent from that argument, because 101 and 49 are not obvious from 100.

Because GameSetup is shared, the same edit to the actor figures affects other tests. I should re-run them rather than assume nothing else depends on those values.

The level builder now adds CameraBoundings over the grid. That lets the title test run 40 frames after loading and then assert that the world camera's x and y equal the player's grid position. The point is to pin the on-screen outcome and not only the counts or state.